The tile-drawing code in the map renderer uses two local variables, `pastremainder` and `futurefloat`, to hold the column and row of each map tile within the tilesheet. The names say nothing about what the values mean: one is the tile value modulo 50 and the other is the tile value divided by 50, and neither is a float. Anyone reading or changing the rendering has to work out their meaning from scratch each time. Rename them so the code reads clearly. Rendering behaviour must stay exactly the same.

In the draw loop, each map cell's tile value comes from `myDungeon.map[myQuest.map][...]`. Two locals are computed from it. `pastremainder` is the value `% 50`, which is the column on a 50-wide tilesheet. `futurefloat` is the value `/ 50`, which is the row. Both are then used in three ways. They rebuild the index into `myDungeon.animated` as `futurefloat * 50 + pastremainder`. They are scaled by 16 to get the source rectangle in `SpCurrentMapA` or `SpCurrentMapB`. They are also stored in `mySys.testvalues[1]` and `[2]`. The names hide all of this. `futurefloat` in particular suggests a floating-point value, but it is plain integer division.

I am renaming them to `tileColumn` for the `% 50` value and `tileRow` for the `/ 50` value. That matches how they are used: the column times 16 feeds the source X, the row times 16 feeds the source Y, and row * 50 + column is a row-major index. I am not reworking the large duplicated blocks. That includes the A/B sheet branches, the VisualEffect 1/2 quarter-tile drawing and the animated == 1 / == 2 cases. Pulling them into a helper would be worthwhile, but it is a separate change and would make this rename hard to review. Here I change only identifiers, so every expression keeps the same structure and evaluates to the same value.

There are two separate declaration sites. The first is in the main visible-area loop, where the map is indexed with offsets from `myQuest.cordinates`. The second is further down, where the map is indexed by `tileJ,tileI`. Each declares its own pair in its own scope. Both must be renamed, and every use inside each scope must follow, including the `(futurefloat + 1)` term in the animated == 2 branch that draws from column 0 of the next row. If I miss any use, the compile breaks. That is a useful safety net, but only if no other variable of the same name is in scope. Before renaming I need to check that `tileRow` and `tileColumn` are not already declared in the enclosing method or as fields. A field with one of these names would be shadowed without warning, and an enclosing local with the same name would fail to compile.

Edge cases are unchanged by a pure rename. Negative or out-of-range tile values behave as before, and the bounds check against `mapheight`/`mapwidth` stays as it is. The `testvalues` debug slots still receive row then column. Anything that reads `testvalues[1]` and `[2]` elsewhere should still be checked in case it assumed the old meaning, but the values themselves do not change.

Nothing else in the file should depend on these locals, since they are method-scoped. A search for `pastremainder` and `futurefloat` across the project will confirm that no other references remain after the rename.

For verification, the important point is identical output. A useful test renders a map whose tiles include a static tile, an animated == 1 tile and an animated == 2 tile, under both loaded sheets and with VisualEffect set to 0, 1 and 2. It should assert that the source rectangles passed to the sprite batch are the same as before. At minimum, the game should build, and a map with animated tiles and the quarter-tile visual effect should look unchanged.